The chat command processors cannot see who the agent is or whether they need a live GDS session. Command and form handlers should get the agent's work context, state whether they need a GDS session, and provide an icon. That way the chat pipeline can handle each one correctly.

LoadBookingCommandProcessor implements IChatCommandProcessor. Its HandleAsync currently takes the entry, the chat id, an optional bookingId, a DataContext and a cancellation token, so it has no access to the agent's WorkContext. The interface is being extended so that every processor receives the WorkContext, declares NeedGdsSession, and exposes an Icon. This processor has to follow the interface or it stops compiling. That means adding the WorkContext parameter right after chatId, importing EVDEFEN.Web.Services.Agent for it, and importing the Entries namespace.

Loading a booking here only deserializes the payload and reads the "pnr" property, so I return NeedGdsSession as false. The form processor, which has to do a fresh GDS read, returns true. The icon is an empty string for now. The body of this method does not use workContext yet, so its behaviour should stay the same. Other processors and callers such as ChatCommandHandler probably need the same signature change, and that still needs a look. A test should run a command through ChatCommandHandler with the new parameter and check that the expected form comes back.